The ticket summary mapping falls back to TicketState.Draft when a stored state string does not parse. That no longer matches the ticket lifecycle, where new tickets start as New. Unparseable states in summaries should fall back to New, consistent with the full ticket mapping.

In TicketSummaries, each ticket row becomes a TicketSummaryDto by running Enum.TryParse<TicketState> on t.State. If parsing fails, the state falls back to TicketState.Draft, and the money chip still gets the raw string. The lifecycle around this code treats "New" as the starting state. The order handler turns "New" into Open, and TicketMapper is being moved to a New fallback for tickets and order lines. So probably Draft is no longer meant as a default. If it stays, a summary and the full ticket DTO could report different states for the same bad stored value.

I'll keep the tolerant TryParse-with-fallback and not throw, because a bad stored value should still let the list render. Only the fallback member and the comment change. The chip behaviour stays as it is. I still need to check whether Draft remains a member of TicketState. A test should cover a null or garbage state string and assert that the summary reports New, matching TicketMapper.ToDto for the same ticket.